The three-tile mode places every cell at a hard-coded spacing of 2.1 units in both directions. The TwoN mode does the same. If the shared board layout spacing changes, these modes drift out of alignment, because the magic number lives in each mode separately. The modes should pick up column and row spacing from the common layout values they already inherit. Some local names in the sprite-index calculation, such as subEmp and num, are also unclear and should describe what they hold. Behaviour should not change.

CreateCell in ThreeInitManager positions each new cell at Start_x + 2.1f * x and Start_y - 2.1f * y. The same literal 2.1f appears in TwoNInitManager's piece creation. The board's cell pitch is therefore duplicated per mode instead of coming from one place. The base class CommonInitManager probably exposes ColSpace and RowSpace alongside Start_x and Start_y, which is what I want to use. I need to confirm those members exist there and that their values are 2.1. If they differ, the three-tile and TwoN boards would shift, which this cleanup must not cause.

While I'm in this file, I also want to tidy the sprite selection. The value RealNum / 3 is stored in subEmp, and its log2 plus one, mod 10, lands in num. I'll rename these to thirds and spriteNumber so the existing comment about 3→1, 6→2, 12→3 reads against the code. The logic stays identical, including the mapping of a mod-10 result of 0 to sprite 10 and the special cases for RealNum 1 and the other small values.

Alongside this, other renames in the mode managers follow the same spirit. The shadowing private transform field in InitManager becomes modeRoot. The particle prefab and pool fields get clearer names, and IsHaveMove becomes IsNoMoveLeft. Callers of those need checking. A test should pin cell world positions for a few (x, y) pairs against the old 2.1 spacing. It should also pin sprite indices for 1, 2, 3, 6, 12 and 1536, where 1536 must still give sprite 10.